Tools whose method parameters or bound fields are declared as float fail when invoked. The schema advertises them as numbers and the value is read as a double, but the double is handed straight to reflection, which rejects it for a float slot. Float-typed tool parameters and fields should work like double ones do.

Float parameters get ParameterKind.Double, so ReadValue hands back a boxed double. In CreateInvoker each value goes into the values array unchanged. The existing comment says "the reflection call then has to convert the double to float", but reflection does not widen or narrow boxed values that way, so the invoke throws. The field path has the same problem: SetValue receives a double for a float field, and its comment already admits as much. I narrow the value with Convert.ToSingle at both spots: in CreateInvoker when the target method parameter is float, and in the field setter when FieldType is float. Ints, longs, bools, enums, strings and doubles stay as they are.

In CreateInvoker I look up the parameter type as Method.GetParameters()[i + 1], assuming the first method parameter is the context argument. I need to confirm that offset matches how Parameters is built. Tests should invoke a tool with a float argument and bind a float field, and both should check the narrowed value.